Two tests in the suite pin behaviour that the request and result classes are not meant to promise. The result round-trip test also requires a result carrying both resultOK and resultWrong to be written back whole, and the empty-elements test also covers the NT send request. Neither is a shape we intend to support, so the tests should be narrowed. The warnings-beside-resultWrong case stays. The empty-element checks stay for the DCS request and both outcoming documents. The suite should describe the contract we actually keep and stop holding us to the other cases.

Today ElResultadoConVariasPartesSeEscribeEntero is a theory with two inputs. The first puts a resultWarning beside a resultWrong. The second wraps a warning inside resultOK and then adds a resultWrong next to it. Each input is wrapped in a result element and loaded with Result.result.CargarXml. The test then requires Serializar to give back exactly the inner XML. The summary claims both shapes are "written whole". I don't want the second shape in the contract. A result that is both OK and wrong is not something the service is expected to send, and a test demanding a byte-for-byte round trip of it constrains Serializar for no real benefit.

Rather than keep a theory with a single InlineData, I'm turning it into a Fact with the surviving XML held in a local constant. It gets a name that says what it checks: warnings without resultOK beside resultWrong. The summary changes to match, so it no longer mentions resultOK plus resultWrong. The body stays the same. It loads the string inside a result wrapper and compares Serializar's OuterXml against Xml of the same string. I could have just deleted the second InlineData, but then the name and summary would still describe "several parts", which would mislead.

The second test is LosElementosVaciosSeLeenSinValor. It runs over four kinds: the NT send request, the DCS send request, and the NT and DCS outcoming documents. For each one it empties a fixed list of filled elements and checks that they read back as unset. For sendWasteNT it takes PeticionNT and reads wasteNT.NTCode and NTResidueQuantity. I'm dropping that kind. That means removing its InlineData, its case in the switch, and its branch in the ternary that picks the source XML. The ternary becomes a simple choice: PeticionDCS for the DCS request, and otherwise the outcoming document wrapped in an r element. The summary changes from "in the requests" to "in the DCS request".

Once sendWasteNT is gone, PeticionNT may no longer be used in this test. Other tests probably still use it, but that needs a look before deciding whether it stays. The same goes for the SendWasteNTXML type: it is probably still exercised elsewhere in the suite, so nothing else should need to change. The local names b, c and so on in the switch can stay as they are. Renaming them would add noise to an otherwise narrow edit.

On edge cases, the replacement loop still runs over the whole list of filled elements, including NTResidueQuantity and nationalNIF. For the remaining kinds, an element that is missing from a given document simply isn't replaced. That matches how the loop already treats the outcoming documents, so the DCS request and both outcoming documents keep the same coverage as before. The round-trip half of that test, where a document written with the values unset reads back, also stays unchanged for those three kinds.

What the tests should pin down afterwards is narrower but explicit. A result with a top-level warning and a resultWrong holding an error serializes back to the same XML. The three remaining document kinds read their emptied NIF, activity, authorization, quantity, DCS NT, weight and acceptance fields as unset. They also round-trip when written that way. The dropped cases are simply left unasserted, not asserted in reverse, so the suite doesn't start promising the opposite behaviour either.